The special-battle chapter page no longer builds against the reworked chapter and copy data. It still asks a chapter for its show number and prop id, a hero for its old animation field, and a copy for its parent chapter, open flag and id. None of these exist under those names any more. The page must compile again and behave as before: open the description page for the right chapter, play the right hero animation, and refuse entry when tries are used up, the copy is closed, or the reset cooldown is showing. Otherwise it must build the battle-before options and reopen the same chapter on return.

Today the page reaches into the data model by the old names. It takes `showNum` from the chapter found by `GetChapterData` and passes it to `SpeBattleDesc.GetOption`. It matches chapters in `StaticData.chapterKeyList` on `dictPropId`. It loads the hero figure from `dongHuaBianHao`. On a copy button press it reads `parentData`, `isOpened` and `id` from the `CopyData` looked up in `StaticData.dictCopyDataDic`. In the reworked model a copy refers to its chapter as `copyData`, is open through `isOpen`, and is identified by `copyId`. A chapter carries `orderId` and `ctType`, and a hero has `heroPic`. So the fix is a rename pass that keeps the logic intact, plus `using Battle` so that `CopyType` resolves the way the sibling pages now import it.

I could rewrite the tries check against the copy's own `maxCount` and `surplusExitNum`, the way the copy info panel now does. But this page gates on the whole chapter, and `ChapterData` now exposes `limitTimes` (its first copy's `maxCount`, or 0 with no copies) and `unUsedTime` (the sum of `surplusExitNum` over its copies). The comparison `unUsedTime >= limitTimes` can therefore stay as it is, read through `copyData`. One edge: a chapter with no copies has a limit of 0 and a used count of 0, so `0 >= 0` holds and entry is refused with text 2014. The ordering stays the same. The tries check runs first, then the open check, then the `showResetTime` check. For the show number I use `orderId` everywhere: the description page, and both `CreteOptions` calls for cavern and trial. The chapter's `ctType` goes to `SetUIOptions` so that coming back reopens the same sub view.

Some things still need a look. The `type` getter on `ChapterData` visibly returns only `ELITE` or `LEVEL`, so I have to check whether the comparisons against `CopyType.CAVERN` and `CopyType.TRIAL` can still match for these chapters. If neither matches, `option` stays empty. I also have to confirm that `ctType` carries the same values as the `DictPropEnum` cases, such as `FemaleWarlord`, that `dictPropId` used to carry. Otherwise `GetChapterData` will find nothing. Finally, `heroPic` must name the same resource that `_anim.LoadResource` expects.

A test should pin down four things. Opening a chapter passes its `orderId` to the description page. A copy whose chapter's summed used tries reach its limit shows message 2014 and opens nothing. A closed copy does nothing. An open cavern or trial copy opens "BattleBefore" with options built from `orderId` and `copyId`, after `SetUIOptions` records the chapter's `ctType`.